Several identifiers across the TaltaRix sources are misspelled. Examples are the checksum index constant spelled "CHECKSHUM", the header buffer in MBIC_HeaderMergeFunction spelled "hearder", the "Termianl" constants and the Termianl__Operate method, and the form controls button_SerialNumverSet, textBox_MunufactureDate and button_Initalize. The ExcellTableAll* methods are misspelled too. These names are hard to search for and easy to mistype, and they already appear in UI tests that look up controls by name. Every misspelled identifier should use its correct spelling. Frame bytes, protocol behaviour and UI behaviour must stay exactly the same.

MBIC_HeaderMergeFunction builds a frame in a buffer called tordero_data_hearder. The buffer is sized as the payload length plus MBIC_HEADER_SIZE plus 3. Indices 0 to 20 are filled from the preamble, SUBUID, RCODE, TRID and related constants. Index 21 is left at zero, and the payload is copied in from index 22. The CRC is then computed over the header and the payload, written high byte first, and followed by MBIC_ETX. The zero slot is named MBIC_CHECKSHUM_INDEX, and the doc comment on MBIC_HEADER_SIZE repeats that spelling. Another class declares its own MBIC_CHECKSHUM_INDEX with the same value of 21 and uses it as the upper bound of a byte sum. None of this is wrong as logic; the names are simply misspelled.

The cost is practical. Searching for "checksum" misses the constant, "header" misses the buffer, and the firmware-update class hides its Ack, Nak, Reset and BootStart constants behind "Termianl". Its entry point, Termianl__Operate, also carries a stray double underscore, which I want gone as well. The form has the same problem with button_SerialNumverSet, textBox_MunufactureDate, button_Initalize and the ExcellTableAllSave and ExcellTableAllLoad methods. These names leak into tests, which find controls by string, so the misspellings spread further over time.

I am making this a pure rename. The constant and the buffer keep their values, sizes and indices, so the frame bytes cannot shift. The two classes each declare their own index constant. That hints at merging them into one shared definition, but merging touches visibility and class layout, which is beyond a spelling fix. I will rename both copies in place and leave any merge for later. The Korean "checksome" note on the buffer allocation is a comment, not an identifier, so I am leaving it out of this pass.

The compile-time references are straightforward to update. They include the CRC class loop bound, the firmware-update arithmetic and the switch cases, and the Main_Invoke lambda that calls the operate method. The ThreadStart delegates for the Excel save and load, the designer field declarations and the handler names also need updating. The risky part is what the compiler cannot check. The designer probably sets each control's Name property as a string and wires Click handlers, so I need to look at those assignments and keep them consistent with the renamed fields and handlers. If a Name string stays old, a test that calls Find<Button>("button_SerialNumberSet") compiles but fails at runtime. A stale handler reference would simply fail to build. The comment that mentions textBox_MunufactureDate should follow the new name too, or it will point at nothing.

I also want to check for anything outside this code that uses these names. That includes resource files, serialized form settings and reflection-based lookups. It is probably nothing, but renaming controls is exactly where such references break quietly.

For tests, the key guarantee is unchanged bytes. A test should feed MBIC_HeaderMergeFunction a known payload and pin the result. It should check the preamble through CPU-version bytes at indices 0 to 20, a zero at index 21 and the payload from index 22. It should also check the CRC over header plus payload in high-then-low order and the trailing 0x03. Another test should confirm that the byte sum still covers indices 0 to 20. The existing UI test already clicks button_SerialNumverSet, button_PCBVersionSet, button_ManufactureSet and button_ZeroWrite by name. Once it uses button_SerialNumberSet, running it confirms that the control name strings and handlers line up after the rename.